The two COM event sink classes, DeviceEventSink and TrigSeqEventSink, fail on two common cleanup paths. Unsubscribing an event handler when none is subscribed throws a NullReferenceException. This happens on a fresh sink, and again after the last handler has been removed. Disposing a sink also leaves every handler that is still subscribed connected to the COM source, so the connection point is never released. Unsubscribing without a matching handler should do nothing, and Dispose should fully disconnect the sink. Callers should not have to track handler state or remove each handler before disposing.

Every remove_ method in both sink classes follows the same pattern. Inside lock (this), it reads m_aUsedCookies.Count once, walks the list for the first entry whose delegate matches, and removes it. It calls Unadvise on that entry's cookie, and if that was the last entry, it also releases m_ConnectionPoint with Marshal.ReleaseComObject and sets both fields to null. The list only exists while at least one handler is advised. It is null before the first add_, and it becomes null again once the last handler goes. Reading Count at the top of the method therefore throws whenever a caller unsubscribes from a sink with nothing attached. The comments even state this as a precondition.

Dispose is the second gap. It only calls GC.SuppressFinalize. Any handler still advised keeps its cookie registered with the COM connection point, and the RCW for that point stays alive. Disposing should be the one call that tears all of this down.

For the remove_ methods, I'll compute count as 0 when m_aUsedCookies is null, and as Count otherwise. The loop then runs zero times and the method returns without touching anything. An explicit early return or a shared helper would also work. The ternary keeps each method's shape identical to its siblings, though, and leaves the existing comment about the stale count accurate. That comment holds because the loop breaks right after RemoveAt. The same change goes into all the remove_ methods of DeviceEventSink and the four of TrigSeqEventSink. The comments that describe the precondition, or the NullReferenceException in the cleanup branch, need rewording to say the call finds nothing and returns.

For Dispose, I can't call the remove_ methods because I don't have the delegates. Instead, under the same lock, I'll check m_ConnectionPoint. If it is non-null, I'll iterate m_aUsedCookies and Unadvise each entry's m_dwCookie. Then I'll release the connection point and null both fields, mirroring what the last remove_ does. Gating on m_ConnectionPoint rather than on the list relies on the two being created and cleared together. The removal path clears them together, and the add path probably creates them together through CreateConnectionPoint, but that still needs a look. The foreach casts each entry to SinkEntry or SequenceSinkEntry. That matches what the remove_ loops already assume about the list's contents.

Edge cases follow from the null state. Calling Dispose twice is harmless, because the second call sees a null connection point and skips to SuppressFinalize. A remove_ after Dispose finds a null list and returns. An add_ after Dispose should rebuild the connection point through CreateConnectionPoint, as it would after the last removal. Because Dispose takes the same lock as the remove_ methods, a concurrent remove_ sees either the full list or nulls, never a half-cleared state. Handlers of different event kinds share the one list, and Dispose unadvises all of them regardless of kind.

Tests should pin several things down. Calling each remove_ on a fresh sink must not throw. Adding one handler, removing it, then removing it again must not throw. Removing a delegate that was never added, while another handler is present, must leave that other handler advised. Disposing with several handlers of mixed kinds must call Unadvise once per cookie and release the connection point once. A second Dispose must do nothing, and adding a handler after Dispose must reconnect cleanly.